In the level selection store, buying a second life pack while the coin counter is still ticking down from the first purchase charges the wrong number of coins. The countdown for the first pack gets cut short or mixed up with the second, so the coin total and the coin bar no longer match what the two packs cost. Each purchase should take exactly its own price, even when purchases overlap. For example, from 100 coins, a 25-coin pack followed quickly by a 50-coin pack should leave 25 coins, show "25", and add both packs' lives.

Each life-pack branch of the purchase coroutine adds lives to "UserLife" and waits 2.5 seconds. Then it sets MycOINS to the pack price and calls SubtractCoins. SubtractCoins takes one coin off "TotalCoins" per call and refreshes the CoinsBar text. It hides the store's fifth child (index 4) once "TotalCoins" equals tOTALcOINS minus MycOINS. I haven't yet checked whatever keeps calling SubtractCoins until that condition holds, but the stop test depends completely on those two fields.

The bug is that MycOINS is overwritten and not accumulated. If a second pack's coroutine reaches its assignment while the first countdown is still running, MycOINS jumps to the new price. The stop condition then compares against a target that mixes the old snapshot with the new price. The first pack's remaining coins get lost or miscounted. On top of that, a second SubtractCoins chain starts alongside the first. The total ends up wrong, and the bar ends up wrong with it.

My plan is to make MycOINS the number of coins still to take. Each purchase adds its price to it. A new countdown starts only when nothing was pending, which shows up as MycOINS equalling the just-added price after the addition. If a count is already running, adding to MycOINS just makes that run last longer. Then SubtractCoins can stop by pre-decrementing MycOINS and checking for zero. That needs no snapshot of the starting total, so tOTALcOINS no longer decides when the count ends. The code also suggests another route: keep the equality test and shift tOTALcOINS on each purchase. I'm not taking it. It keeps two fields that have to stay in step, and a second chain would still be started, so every coin would be taken twice per tick. One pending counter with a single driver is simpler and can't double-count.

The same two-line change goes into all six branches: +1, +2, +5, +7, +10 and +20. They share the same structure, and any branch could be the second purchase. Each branch still hides the store's fifth child (index 4) itself after updating the LifeBar text, and SubtractCoins still hides it when its count reaches zero. That is the same behaviour as before, with the counter as the trigger. Lives are already added per pack straight to "UserLife", so overlapping purchases already get their lives. Only the coin side needs fixing.

Edge cases: when one count finishes before the next purchase, MycOINS is back at zero. The next purchase then starts a fresh countdown as it should. A purchase that lands during a count only adds to the remaining amount. Pre-decrementing matches the one coin taken per call, so the last call brings the counter to exactly zero and the count stops there. It should not stop one coin early or run one coin over. I still need to check that nothing else in the class reads or resets MycOINS or tOTALcOINS in a way that expects the old meaning.

The test should load the level-selection scene with "TotalCoins" at 100. It buys the 25-coin pack, runs briefly so that countdown is in progress, reopens the life store, and buys the 50-coin pack. After running long enough for both counts to finish, it asserts that "TotalCoins" is 25, that the coins bar text reads "25", that "UserLife" is 3, and that there are no errors. That pins down both the coin total and the displayed value when purchases overlap.